Rules that use the greater-than, greater-or-equal and less-than operators give wrong results. A rule passes whenever the found value is not literally one of the rule's listed values, whatever the comparison says. When the element is missing, evaluation probably throws. These operators should return only their comparison result.

In the rule-evaluation switch, each ordering operator first checks foundElements.ContainsKey(elementNumber). It then compares the found value against elementValues and sets ret to true or false. After that block, the GE and LT cases end with a check: if elementValues does not contain foundElements[elementNumber], ret is forced to true. The case just before GE, probably GT, ends the same way. For an ordering comparison this is backwards. A value that fails the comparison is almost never an exact member of the list, so the check flips a correct false into true. Because it sits outside the ContainsKey guard, it also indexes foundElements for an element that was never found. If foundElements is a normal dictionary, that probably throws instead of returning false.

The trailing check looks like a not-equal rule that was copied into the wrong place. I will drop it from these three cases and leave the comparison logic as it is. I will not move the check inside the guard, because it has no meaning for an ordering operator. The LE case and any other operators still need a look for the same pattern. Tests should check three things: a value that fails the bound returns false, a value that meets the bound returns true, and a missing element returns false without an exception.